The "Aktualisieren" (refresh) menu item in the main window does nothing. If profiles are added to the CES file from outside, the grid keeps showing the old list. Clicking refresh should reload the file and show its current profiles, so users see changes without restarting.

Right now the AktualisierenToolStripMenuItem_Click handler in FormMain is empty, so refresh has no effect. I plan to build a new CesFile from the path that CesFile.GetCesPathFromRegistry returns and assign it to the form's CesFile property. The setter probably rebinds dgv_Profile already, which saves me from repopulating the grid by hand. I'd rather read the registry path than reuse the path of the current object, because that keeps refresh consistent with what the rest of the application treats as the active file. That is an assumption worth checking. A missing or unreadable file should not crash the form, so I wrap the reload in a Try and show the message in a MsgBox.

The test saves a profile and points the registry path at it using HelperFunctions.ChangeCesPath. It then shows the form and adds a second profile through a separate CesFile instance that it saves to disk. After PerformClick on the refresh item, the grid must have exactly 2 rows, one for each profile. That pins down both the reread from disk and the rebinding of the grid.